The nested Item class of the sales invoice uses opaque names for its backing fields. Examples are eoz, epa and erc. The helper that looks up the clients' ledger account is called eoj. Property setters raise notifications through a two-letter method and a constant class whose names say nothing. This makes the tax-related properties hard to read and review, and easy to wire to the wrong field. I want these names to become descriptive Portuguese names that match the properties they serve. Behaviour must stay exactly the same: the same values stored and the same change notifications raised.

Today the Item class declares several dozen private fields with names like eoz, epa, epk, eqr and erc. The public properties in the other partial file read and write these fields. For example, ValorIcmsDesonerado is backed by eoz, ValorIpi by epa and ValorPis by epb. Further down the same Item file, the ordinary fields already have readable names such as idNota, idItem and valorIcms. Their setters call pq(nameof(...)) or pq(mo.ValorDosTributos). The account lookup method eoj calls ConsultaContaParametrizada("CONTA_CONTABIL_CLIENTES"). The name gives no hint of that.

The problem is purely one of naming. Nobody can tell which field belongs to which property without opening the other partial file and matching them one by one. A slip there, such as a setter that writes one field and a getter that reads another, would go unnoticed. So I'll rename every opaque field after its property in lower camel case. That covers valorIcmsDesonerado through valorIs, ibsCbs, codificacaoDoDebito and codificacaoDoCredito, and nota for the NotaFiscalDeSaidaBO reference. The order and types stay as they are, so nullable ints and decimals remain nullable. The method eoj becomes consultaIdDaContaDeClientes, which matches its summary comment. Its body is untouched.

The notification helper and the constant class get the same treatment. Setters will call OnPropertyChanged directly, and the base class's constant holder mo becomes NomesDePropriedades. I'm choosing a straight rename over a generic SetField<T> helper, even though every setter repeats the same compare, assign and notify pattern. A helper would change the equality checks: Nullable.Equals, decimal.Equals, and string.Equals with Ordinal. It would also change the extra side effects, such as clearing itemDeEstoque when IdItem changes, and the order of notifications. ValorIcms and ValorIcmsSt currently raise ValorDosTributos before their own name, and I'll keep that order. A rename keeps the review mechanical.

Because the class is partial and the fields are shared, every file that touches the old names must change together. That includes the property file for Item, other business objects in other namespaces that call pq(mo.X), and the base class. The base class's doc comment still points at pq, so it needs updating. Other callers, unlike the setters for idLocal and numero, will probably need constants that mo never had. I'll add those to NomesDePropriedades, including IdItem, IdLote, Lote and ItemDeEstoque, and check each one against the property it names. One risk is a new field name clashing with an existing member. I'll check that a name like nota or csosn isn't already used elsewhere in the partial class. Another risk is any reflection or serialization that relies on private field names. That probably doesn't exist, but it still needs a look.

I also need to make sure pq itself is gone or forwards to OnPropertyChanged. Otherwise callers in files I haven't touched will break the build. The compiler will catch leftover references to eoz or mo, which is the main safety net for a rename this wide.

A test should pin down behaviour rather than names. For a representative set of properties, it should check that setting a new value raises the expected notifications in the expected order. ValorIpi should raise ValorDosTributos and then ValorIpi, and ValorPisSt should raise only itself. Setting the same value again should raise nothing. Setting IdItem should clear the cached item. A round trip through every renamed property should return the value written, which guards against miswired fields.